Across the hand-written render-tree components, values passed to component parameters are wrapped in nullable casts: `(TextFontWeight?)TextFontWeight.Bold`, `(int?)0`, `(decimal?)0m`, `(AlignItems?)AlignItems.Start`, `(DateTime?)DateTime.Today`. These casts add nothing. They clutter the builders and suggest that the nullable wrapper matters to what the component receives, which misleads anyone reading or copying the code.

I'd like these parameter values written plainly, without the casts, everywhere they appear. Rendering must not change: text weights, numeric minimums, alignment and date limits should all behave exactly as they do today.

In this dialog, every `AlsalioText` gets its weight through a call like `AddComponentParameter(20, "FontWeight", (TextFontWeight?)TextFontWeight.Bold)`. That covers the title, the requested volume line and the requested price line. The two numeric fields pass `Min` as `(int?)0` and `(decimal?)0m`. The `MudStack` in the card passes `(AlignItems?)AlignItems.Start`. The same pattern appears in many other components, including `SiteTypeNodeWidget`, `SiteMeterNodeWidget`, `Contracts`, `MarketTile` and `BuyPurchaseOrderDialog`, where `MinDate` is passed as `(DateTime?)DateTime.Today`.

The casts do nothing because the builder takes the value as an object. When a nullable value that holds something is boxed, the runtime boxes the underlying value, not a `Nullable<T>`. So `(TextFontWeight?)TextFontWeight.Bold` and `TextFontWeight.Bold` both arrive at the component as the same boxed `TextFontWeight`. The parameter setter then assigns it to the property, and that property is probably declared nullable. Either way, the component sees an identical object.

The writer probably added the casts to match the property types. That intent doesn't carry through the object-typed API, so the casts only look meaningful. I'll drop them and pass the plain enum, int, decimal or DateTime value. I considered the other direction, keeping the casts and making them consistent everywhere, but that keeps the misleading signal and adds noise. A typed or generic helper would be a larger change than this cleanup needs.

The only case where a cast could matter is a null value, because a null nullable boxes to null. Every cast I'm removing wraps a non-null constant or `DateTime.Today`, so nothing becomes null and nothing stops being null. Expressions that can legitimately be null, such as `Theme?.PaletteLight.TextSecondary` for `ThemeColor`, have no cast and stay untouched. I also need to keep the conditional structure intact. In `SiteTypeNodeWidget` and `SiteMeterNodeWidget`, `FontWeight` is still added only when `bold` is set, so the component's default weight still applies otherwise. Sequence numbers stay exactly as they are so render-tree diffing isn't disturbed.

One literal needs care. `0m` must stay a decimal literal, not become `0`. Boxing a plain `0` produces an `Int32`, and assigning that to a decimal-typed parameter would probably fail at runtime. The same applies to `0` for the int field: it must stay an int. I'll go through every other component that uses this pattern for nullable casts on literals and check that each literal's own type still matches the parameter's underlying type.

A test should render these components and assert the parameters the child receives. `AlsalioText` should get `FontWeight` equal to `Bold`, `SemiBold` or `Medium` as before. The numeric fields should get `Min` as zero of the correct underlying type. The stack should get `AlignItems.Start`. The date picker should get `MinDate` equal to today. It should also confirm that when `bold` is false in the node widgets, `FontWeight` stays unset. A component test harness that inspects the child component instance would pin this down without depending on rendered markup.